Loading saved tuning values into a fresh GameValues gives wrong tables. The constructor prefills every array and dictionary, and the protobuf reader adds what it reads onto those tables instead of replacing them, so each table comes back longer than the one that was saved. A DataContract JSON round trip should also restore the tables that are never serialized to what the constructor builds. Saved tuning must load back exactly as it was written.

Today the generated protobuf reader for GameValues takes the array already on the object, such as cZeusedBonusCreditsSprint, and builds a new array of the old length plus the values read. It copies the old elements first. A fresh GameValues already carries the constructor's tables, so every int-array field comes back prefilled and then extended, and the dictionary fields behave the same way. ReadsTuningValues hides this. Before loading, it uses reflection to null out every array field and EnhancementCosts on the target object. With those fields nulled, the test sees only what was read, but the ordinary load path is still wrong.

The fix belongs in the model, not the caller. I am marking each int-array ProtoMember with OverwriteList = true, and the reader starts from null instead of the existing array, so the result is only what was read. I am also updating the reader comments, which still describe appending. Making callers null fields out first would push the same trap onto every load site. One edge case comes with this: a field split across several places in the stream now keeps only its last part. I think that is acceptable for data we write ourselves. UnlockAllEnhancementCost has no DataMember, so its doc comment should say it is rebuilt by the constructor or by OnDeserializing.

ReadsTuningValues should drop the reflection workaround and load straight into a default GameValues with Load<GameValues>. It should still require EnhancementCosts to match strictly and the bytes to round-trip. The DataContract test covers more than the profile, so I am renaming it to RoundTripsAsDataContractJson. I am also adding a check that writes a new GameValues with DataContractJsonSerializer, reads it back, and requires the result to be strictly equivalent to a fresh instance. That check pins down that the tables which are never serialized come back as the constructor builds them.